The code that turns pixel offsets into screen-fraction offsets for instantiated item prefabs wraps each division in an explicit float cast that does nothing. This clutters the code and draws redundant-cast warnings. The casts should go, with object placement left exactly as it is now.

In the first instantiate helper in ItemList, a Vector2 is built from pixelInset.x / Screen.width and pixelInset.y / Screen.height, and in the second helper from offset.x and offset.y over the same screen sizes. Each quotient is wrapped in (float)(...). The inset values are probably Rect fields, which are already float, so the division is already floating point and the cast adds nothing. More to the point, the cast wraps the whole quotient rather than an operand. So even if the numerator were an int, the cast would come after any integer division and could not change the result.

That means dropping the casts cannot change any computed offset, whatever the field types turn out to be. An int would still convert implicitly into the Vector2 constructor. I'm not casting an operand instead, because that would change behaviour if any value were integral, and that is not the goal here. Nothing else needs touching. A check should confirm that prefabs land at the same world positions as before.